Several test classes each carry their own private copy of the helper that lists a module's successful snapshots, and one copy even returns a count instead of a list. Tests should share a single definition so the snapshot-checking logic cannot drift between classes.

In this test class a private static Snapshots(name) calls SC.GetSnapshotList with -1 and keeps only the results whose SnapshotResult is SUCCESS. The same body is repeated in JobFixture and in other test classes. One sibling's copy returns an int count, and its callers compare against it directly. Every copy calls the SystemController singleton the same way, so none of them needs instance state.

I'll make one public static Snapshots on JobFixture, which already exposes SC as a public static. Each class then drops its copy and adds using static Fenriro.Tests.JobFixture. I'm choosing this over a base class because the test classes probably already have their own shapes, and the static import leaves call sites like Snapshots(name).Count untouched here. The variant that returned a count needs its comparison changed to .Count == count. I also need to check that the static import doesn't clash with members each class still defines, such as BackupNow or Until. The tests themselves should behave as before, still waiting until the expected number of successful snapshots appears.